The tab host class in the Tabs namespace is full of casts that do nothing: upcasts such as casting the tab control to UIElement, casting a command binding to ICommand, casting null to ICommand or object, and casting sources and commands to object before passing them as event senders. They add noise and hide the real conversions, and the same clutter shows up across other files. I want these redundant casts gone so the code reads plainly. Behaviour must not change: the same overloads get picked, the same values get stored, and the same senders reach listeners.

The host exposes its TabControl through Element with an explicit cast to UIElement. CreateCommand wraps a new ItemCollectionHost.CommandBinding in a cast to ICommand. CanExecute passes a null cast to object. When no item is selected, the method that refreshes the panel state sets each of the five command refs (clone, close, save, rename, pin) to a null cast to ICommand. Each state-changed event is then triggered with its command or the source cast to object. Attach adds a SubscriptionBag to ic.Entities with a cast to object. Every one of these conversions is implicit anyway: TabControl is a UIElement, CommandBinding is returned as ICommand, null converts to any reference type, and anything converts to object.

The problem is readability, not correctness. The casts make it look as if a real conversion or overload choice is happening when none is. That slows review and hides the places where a cast actually matters. I'm not touching the hard casts elsewhere, like the TabItem and ProjectTabBase casts in other files, which can throw. Those carry meaning, and their comments describe that.

The risk is overload resolution. A cast on an argument can be there to pick one overload over another, so before dropping a cast I check the target. CanExecute takes object, so a bare null resolves the same way. The FSharpRef contents field is typed ICommand, so assigning null is unambiguous. FSharpEvent<EventHandler, EventArgs>.Trigger takes an object sender and EventArgs, so passing the command or source directly binds to the same call. Entities.Add takes a key and an object value, so I should confirm it has no generic or typed overload that would now match SubscriptionBag more closely. That still needs a look at the Entities type. If such an overload existed, removing the cast would change which method runs. Element's expression-bodied getter returning tabHost converts to UIElement implicitly.

While I'm here I can also drop the explicit this qualifier on the trigger arguments and on tabHost, since none of those names is shadowed by a local. The sender semantics the comment describes, where the panel's own source or command is the stable sender, stay exactly as they are because the same references are passed. The change-detection order stays untouched: old values are still sampled before any ref changes, and each command notification fires only when CanExecute differs. The same cleanup applies in the related collection wrapper, where host.tabHost is cast to ItemsControl before Items is used, and in the other files with similar upcasts. These go together for consistency.

No new tests are really needed. The output should compile to the same calls. If anything gets pinned, it is the existing behaviour: detaching the selected item clears every command ref and raises state-changed only for commands whose CanExecute flipped, with the panel's command as the sender. Attaching the same item twice without a Detach still throws from Entities.Add.